Some code in the translator editing form is more cluttered than it needs to be. It casts `current` to `piTranslator` when it is probably already that type, copies a value into a throwaway local before using it, and names a warning dialog `dlg3`. Clean these up so the form reads clearly, with no change in behaviour.

When the user confirms deleting a delimiter, the handler casts `current` to `piTranslator` before calling `delimiter.remove` and removing the item from `lbDelimiters`. `current` is probably already declared as `piTranslator`, so the cast only adds noise; I still need to check its declaration before I drop it. When the default delimiters are loaded, each `itm.Value` goes into a local `definitive` that is used once, so I can pass `itm.Value` straight to `lbDefaultDelimiters.Items.Add`.

In the empty-barcode check, the `frmWarning` instance is called `dlg3`, which says nothing about its role and suggests a numbering scheme that doesn't exist. I'll rename it `dlgWarning` and leave its title, the "Translator must have a barcode!" caption and the early return alone. These are pure refactors, so the existing paths, deleting a delimiter and rejecting an empty barcode, should behave exactly as before. A build plus a quick manual check of both paths is enough.